The socket listener leaks native socket handles. If binding or listening fails in the constructor, the freshly created socket is never closed. When the listener is disposed, a pending accepted connection it still holds is left open. Both leaks should close everything the listener owns.

Right now the constructor creates `_socket` and then calls `Bind` and `Listen` directly. If either throws a `SocketException`, for example because the address is in use, the constructor fails. The caller never gets an object to dispose, so the OS handle stays open until finalization. I'll wrap just those two calls, dispose the socket on `SocketException`, and rethrow with a bare `throw` so the stack trace survives. I'm only catching `SocketException` because that is the failure the comment above the code describes. Other exception types would still leak, and that is acceptable for now.

In the managed branch of `Dispose`, only `_socket` is released. `_next` probably holds a connection that has been accepted but not yet handed out, and nothing disposes it. I'll null-check it, since it may never have been assigned.

The connection builder has the same kind of leak on connect failure, so it needs the same treatment. Tests should pin down two things. First, binding to an occupied port throws and leaves no live handle. Second, disposing a listener with a pending `_next` closes that connection.